Our test suites have drifted. Each file keeps its own copy of the seeded site user's password and its own tap-timing and PIN-entry steps. Some tests overlap with coverage that belongs elsewhere. The server's initial-sync test also checks for the wrong number of downloaded study files: the seeded study probably now ships three files, not two. I want a leaner suite that relies on shared login and PIN handling, drops the redundant cases, and asserts what the current seed actually produces, so failures point at real regressions.

The server test class fetches a device and site through InitialSync and then asserts on the synced user, the configuration version and the downloaded StudyFile rows. Right now it expects exactly 2 downloaded files. That number is probably stale against the seed, and I expect 3. I should confirm this against the seeded study before pinning it. The class also carries a Password constant that only J4 uses. J4 logs in with a wrong password and then the seeded one. J30 creates a patient, runs SyncData, and checks IsDirty, SyncVersion and that PatientAudit is empty.

I plan to remove J4 and J30 rather than rework them. Site-user login is moving into a shared session helper, SiteUserLogin with no arguments, so each suite no longer repeats the credentials. Once J4 is gone, the Password constant has no users. J30 overlaps with sync behaviour I would rather keep in one place. I still need to check that incremental upload and audit clearing stay covered somewhere before I drop it. I keep UserName, because the user assertions still use it.

The same cleanup applies across the other suites. The PIN-update view-model test goes, along with its Thread.Sleep helper. Per-file Do and Menu helpers, hand-rolled PIN taps and raw database helpers give way to shared session calls. The PatientAudit query binds the action as a parameter instead of a literal. After this, the sync test should pin down the user, the site role, the CanCreatePatient action, version "1.0" and the corrected file count.